XML documentation comments (/// <summary>, /// <returns>) have spread through the NanoMineral code, against the plain-comment style the codebase is meant to follow. Many only restate a type's name, and some need entity escaping such as &lt; that makes them hard to read in source. These should go, while any note that explains something non-obvious survives as an ordinary comment.

Today ImageRegionStatistics, ImageStatisticsCalculator and GetStatisticsForRegion carry XML doc comments. Only the one on ImageRegionStatistics says something the code does not: what the value 255 means, and that the BSE histogram counts full-resolution pixels, which is why PixelArea (the sum of BseHistogram.Counts) is the range's pixel area. I keep that text and turn it into a // comment. The class summary on ImageStatisticsCalculator (sampling every 2^reduction-th pixel) and the returns note on GetStatisticsForRegion (null when cancelled) go. The pyramidDetailLevelReduction parameter and the CancellationToken already hint at both. I could trim the XML comments instead of removing them, but that would leave the project mixing two comment styles, so I convert or drop them throughout.

The same goes for the other files: trivial summaries are deleted, and informative ones, like the BSE pyramid path or the Maps data folder, become plain comments with the escaping undone. ProcessedResultsPyramidFileUtils also gets a using in place of its fully qualified interface name. None of this changes behaviour. The checks are that everything still compiles and that no project treats missing XML docs as warnings or errors; the project settings still need a look for that. Callers of GetStatisticsForRegion still have to handle the null it returns when cancelled.